The lab and the mecha lab each carry their own copy of the logic that uploads research hashes, updates tech state and frame statistics, and unlocks the tech when enough hashes arrive. I want that logic to live in one place, so the two paths cannot drift apart.

Today the lab's per-tick update increments techState.hashUploaded by one, writes the struct back into history.techStates, bumps statistics.techHashedThisFrame and calls UnlockTech once hashUploaded reaches hashNeeded. The mecha lab does the same with a variable hash count, casting it to int for the statistics. Because TechState is a struct, each caller has to remember to write the modified copy back. I'll give GameHistoryData a single method taking techId, the caller's techState and a long hash. It does the add, write-back, statistics update and unlock check. The lab passes 1 and the mecha lab passes its hash. I'm marking it NoInlining like StartTech nearby.

The (int) cast on the statistics counter stays as the mecha lab had it. The unlock test stays >=. A test should cover three cases. A single-hash upload that reaches hashNeeded unlocks the tech. A multi-hash upload that overshoots also unlocks it. In both paths, techStates and techHashedThisFrame reflect the added amount.